ErrorHandler is hard to read and review because many of its locals have generic names such as uIManager, component, num, num1, num2, item, flag, flag1 and componentsInChildren. Its summary comment also refers to "flag", which does not say what the value controls. I want clear names for these locals in the accessors, the dialog fade and destroy paths, the resolution fallback, ProcessAction and the dialog push method, with the comments updated to match. Gameplay and UI behaviour must not change at all. The goal is only to make the error-dialog logic easier to follow and safer to change later.

ErrorHandler manages a stack of ErrorDialog objects. It pushes them with a fade-in, pops them with a TweenAlpha played in reverse that calls DestroyMenu when it finishes, and routes input through ProcessAction. ProcessAction decides, per ErrorDialogType, whether the top dialog closes. Much of this logic sits behind locals whose names say nothing. In ProcessAction a bool called flag decides whether PopMenu runs, and flag1 records whether the input came from the master device. In the resolution fallback, num, num1 and num2 stand for the closest index, the closest distance and the current distance to a height of 720. Readers have to rebuild these meanings from context. The doc comment on ProcessAction literally says "flag decides whether the dialog closes".

My plan is a pure rename. flag becomes closeDialog and flag1 becomes fromMaster. uIManager becomes uiManager throughout. The TweenAlpha locals in the pop and destroy paths become tween. The ErrorDialog being built in the push method becomes dialog. The resolution search gets closestIndex, closestDistance, distance and closest. componentsInChildren in OnPostPlayerControlPromptConfirm becomes labels. The ProcessAction summary then talks about closeDialog. I am not restructuring the switch, merging the repeated closeDialog = true assignments, or pulling the 720 target into a constant. Each of those would change more than naming and should be reviewed on its own.

The push method has one small non-rename. It declares a bool flag = false that is never assigned afterwards, and passes it as the last argument to m_confirm.Localize in two branches. Renaming a constant that only pretends to be a variable would keep that pretence. So I drop the declaration and pass false directly, which matches the m_cancel calls just below that already pass false. The argument value is the same, so behaviour is unchanged.

The main risk is shadowing or collisions. The names dialog, tween, closest and labels must not clash with other locals in the same method. The push method already has a local called gameObject that hides the MonoBehaviour property, and I leave it alone. In the label loop of that method, uILabel and component1 keep their names for now. I only update the references to the ErrorDialog there: the m_detectConnectedController check and the comparison against m_confirm now use dialog, and the final m_errorStack.Push takes dialog. I have to catch every reference. A missed one would either fail to compile or, worse, bind to some other identifier that happens to share the old name. component is a likely case, so I will search each method for leftovers.

Some comments describe logic and mention the values involved: the 600/768/1080 worked example, the note that a tie keeps the earlier entry, and the note that the resolution is only ever lowered. They still read correctly after the rename, because the comparisons stay strict less-than and the condition stays closest.height below Screen.currentResolution.height. The PopMenu comments about Peek throwing on an empty stack and about m_poppedDialog being overwritten also stay accurate. The ControllerDisconnect branch still sets closeDialog to true unconditionally after the inner checks, as flag was before.

Since nothing observable should change, verification rests mainly on a clean compile and on existing behaviour. A test worth having fixes ProcessAction's outcome per dialog type: the dialog closes only for the matching action where one is required, such as Resume or DeleteCorruptedData, and closes on any action for the default case and SignInforHelp. Another test should pin the resolution fallback: given heights 600, 768 and 1080 it picks 768, and it saves nothing when that height is not below the current one. A third should confirm that the confirm and cancel labels still receive the same prefixes and a false final argument.